The active earth thrust computed for cantilever retaining walls is wrong in several ways. The seismic vertical coefficient has the opposite sign to the one used for the wall's own weight. With cohesive soil, negative (tensile) values are counted as thrust. Pressures are integrated past the stem, into the foundation heel. I want the thrust to follow Coulomb and Mononobe-Okabe, because foundation and stem design checks depend on it. At the bearing plane the thrust should act on the vertical through the heel end. The SISMA_SU and SISMA_GIU cases should use 1 − kv and 1 + kv respectively.

In this module, the thrust results at each level come from sampling CalcolaSpintaAttiva through SpintaInQuota. That routine takes the magnitude of Spinta.u with Math.Abs. When a cohesive soil produces a wedge result pointing away from the wall, Math.Abs turns that tension into a thrust. I will return zero in that case. The check is whether Spinta.u, multiplied by the side sign from TerrenoADestra, is positive. If it is, the force points away from the wall, so it is tension and I return zero.

The seismic sign convention is changing in the wedge class. SismaKv now means positive upward, and the weight factor becomes 1 − kv. In this module, the case setup takes the absolute value of SismaKvCaso and applies the sign according to the case's sign index. So the comment there has to say that index 0 (su) is upward and index 1 (giu') is downward, consistent with the wall's own weight. I still need to check that the existing sign assignment really produces this under the new convention.

Pressures are obtained by differentiating the cumulative resultant sh over the zq stations. The current loop runs over every segment between the zq stations, nq of them, including the stretch below the stem where the wedge now uses the vertical through the heel end. The distributed pressure on the stem should cover only the stem, so the arrays zm, ph and pv and the loop should be sized to nf. I assume nf counts the stem segments and nf is less than nq. The cumulative sh keeps its full length, so the resultant at the bearing plane is unchanged.

Tests should fix these values: the Coulomb force at the bearing plane for H = 360, the 1.3 factor in the SLU case, the shear at the stem-foundation joint equal to Coulomb's thrust for H = 300, and the Mononobe-Okabe values for the su and giu seismic cases.